Several EVDANO setting types lose values when copied with their copy constructors. The sData copy keeps threshold but drops baseH, and other copied settings may drop fields too, or share nested objects with the source. StackPlateXYElement also cannot go through XmlSerializer today. A copy should carry every setting: mark brightness and light levels, category precision, collect delta and threshold, stack scan radius, and its own auto-pixel settings. A plate element should survive an XML round trip with its guid, number and position intact. Today, copied or reloaded settings quietly revert to defaults.

The sData copy constructor copies threshold from the source and then stops, so baseH falls back to its default in the copy. That is a clear case of a field being left out. I suspect the other copy constructors have the same kind of gap. MARK_PARA may not carry brightness or lightlevel, ChipCategoryElement may not carry IsPricise or collectdelta, and StackElement may not carry scanR or its mAutoPixXY. Each of these still needs a look before I touch it. For StackElement, copying the mAutoPixXY reference is not enough. The copy has to build its own instance, or an edit through one element would show up in the other. For the array in MARK_PARA, the copy has to get its own array as well, not a shared reference.

StackPlateXYElement only has a constructor that takes a guid. XmlSerializer needs a public parameterless constructor, so serializing the type fails. I plan to add an empty public constructor and let the serializer set mGuid, No, X and the other public members it reads. A custom surrogate or a hand-written IXmlSerializable would also work, but either one is far more code for a type whose state already lives in public fields. One edge case: an instance built through the empty constructor has no guid until the serializer fills it in. The guid constructor keeps its current behaviour.

The tests should pin each field that was being lost. They should set brightness and one lightlevel entry on a MARK_PARA and check both in the copy. They should check IsPricise, collectdelta and threshold on a copied ChipCategoryElement. They should check scanR and mAutoPixXY.scanr on a copied StackElement, and assert that the two mAutoPixXY objects are not the same instance. They should check that baseH survives an sData copy. Finally, they should serialize a StackPlateXYElement, read it back, and compare mGuid, X and No.